Three problems show up in the browser canvas. When the window external object is replaced with a new one, the handler for DSM attribute key changes stays attached to the old object, so notifications keep arriving from stale objects. The navigation warning page shows the target URL as raw markup, so URLs with characters like < or & are rendered wrongly. The variant management popup is shown and wired up again on every DocumentComplete, which steals focus. Each case should happen once and display correctly.

In the window external setter, the deregistration from `epcm.dsm.AttributeKeyChanged` on `_lastSetWindowExternal` only runs when the incoming `value` is null. When one non-null object replaces another, the old handler is never removed, and the comment right above says we deregister because we register on the new ones. The fix is to drop the `value == null` condition and keep the null checks along the chain. Setting the same instance again is still fine: we remove the handler and then presumably add it back. I still need to check that the re-registration further down really runs for every non-null value.

The navigation warning builds an `about:` page by wrapping `shortenedUrl` in `<em>` and passing it into `Translation.Get` for `SH_SECURITY_WARNING_MSG`. The URL text goes straight into markup, so characters like `<`, `>` or `&` get treated as HTML instead of shown as text. I will encode only the URL with `System.Net.WebUtility.HtmlEncode` and leave the translated text and the `<br/>` replacement alone, because those are meant to be markup.

In the variant management block, `alreadyVariantManagementCall` is declared inside the `documentComplete` lambda. It is false on every call, so the "first call only" guard never does anything. Moving the declaration outside the lambda makes it a captured local that all calls share, which is the intent of the existing comment. Tests should cover three things: swapping one window external for another fires the handler only for the new object; a URL containing `<` displays literally; and a second DocumentComplete does not show the popup again.